Printing a credit slip or a check crashes when the bill carries a waiter ID that is no longer in the employee table. This can happen, for example, when the employee has since been removed. The print should go ahead, keep the waiter line with its role prefix, and simply leave the name blank. Losing a customer's receipt because of stale staff data is not acceptable at the register.

In both the credit and the check printing paths, when WaiterID is not -1, the code calls CNN.emdatatable.Rows.Find(WaiterID) and immediately indexes the result for "fname" and "lname". Find returns null when the key is missing, so any bill whose waiter ID is not among the rows in emdatatable throws a null reference while the slip is being built. The comment above the credit block even states the assumption that every non -1 id must be present, which evidently does not always hold in practice.

The smallest fix that matches the intent is to guard the row. If DR is null, strWaiterName becomes empty, and the AddData call still prints CNN.prtWaiterRole(WaiterID) with the same font settings. I could skip the waiter line entirely instead. But keeping the role text preserves the slip layout, and the -1 check already covers the "no waiter" case. I'm not going to reload emdatatable or fall back to the raw id. That would change what staff see and needs more thought. Whether prtWaiterRole itself tolerates an unknown id probably still needs a look. The same guard goes into both the credit and check paths, and the credit comment gets updated to describe the blank-name behaviour.

A test should print both a credit and a check for a WaiterID absent from emdatatable. It should confirm there is no exception and that the waiter line holds only the role text. It should also confirm that a present id still prints "fname lname", and that -1 still prints no waiter line.